The Intel hex (H86) to binary conversion has two problems. It ignores each record's checksum, so a corrupted line is turned into bad binary without any complaint. It also treats a start segment address record (type 03) as a load offset, which places the data that follows at the wrong addresses. Corrupted input should be rejected, and type 03 records should leave the placement of data unchanged.

At the moment the parser reads the checksum byte and then does nothing with it. Any flipped digit in the data goes straight into the binary image. In an Intel hex record, the byte count, both address bytes, the type, every data byte and the checksum add up to zero modulo 256. So I keep a Byte running sum: I start it with count, memoryAddr >> 8, memoryAddr, type and checksum, and add each data byte inside the loop that already decodes dataArray. Byte arithmetic wraps for me. If the sum is not zero I throw an Exception that includes the offending line, so the user can find it. The check runs before the switch, so it applies to every record type.

The case 0x03 branch currently builds offsetAddr from CS:IP. But CS:IP is where execution starts, not where data loads, so every later data record lands in the wrong place. I drop that assignment and keep only the break, so offsetAddr stays unchanged. Tests should cover two things. A type 03 record placed between records must leave the placement of later data unchanged. A line with a corrupted data byte must throw.